In RowAttributes, giving a row a new Height unit stops change notifications. Edits to the new unit are no longer passed on, while the replaced unit still triggers them. A cloned RowAttributes has the same fault for its height and border. Whichever unit a row currently holds should report its edits, so rows using a new or cloned unit stay in sync.

Today the Height setter only stores the new NumericUnit in m_height and raises attributesChanged. Height_PropertyChanged stays on the old unit, which keeps reporting edits after it has been replaced, and the new unit is never subscribed. The same-instance guard returns early, which is fine. Clone() writes attr.m_border and attr.m_height directly. That skips the setters, so the cloned height probably goes without the handler, and whichever unit the new object hooked when it was built keeps it.

I'll make the setter move the handler: detach from oldvalue and attach to m_height, with null checks on both because either side can be null. Then Clone() can assign through Border and Height rather than duplicating the hookup logic there. The Border setter's own handling still needs a check. A test should confirm three things: editing a unit after Height is set raises the change, editing the old unit does not, and editing a clone's height fires on the clone, not on the original.